When only one portfolio can be checked at a time, checking a symbol in a second tree should clear the check mark on the previously updated tree. Right now the background clear can hit the newly updated tree instead, wiping the user's fresh selection.

Today, when `_lastUpdated` is set and `MaxCheckedSymbols` is 1, and the nested check finds that the update came from a different tree, a background thread is started. That thread calls `ClearCheckedExpandedNodes(true, false)` on `_lastUpdated`. The lambda captures the field, not its value. Per the comment below it, the handler then goes on to record the current sender as the last updated tree on every update. So by the time the background thread runs, the field probably already points at the tree that was just checked. That clears the wrong tree's check mark and leaves the old one in place.

The fix is to copy `_lastUpdated` into a local before the condition and clear through that local inside the lambda. The tree chosen is then fixed when the thread is started. The condition can keep reading the field because it runs on the calling thread before the reassignment. The parallel handler elsewhere has the same pattern and needs the same fix. A test should use two trees with the limit at 1, check A and then B, wait for the background work to finish, and assert that A is cleared while B keeps its check mark.